The telegram command classes refer to the endian converter through the partial name `Utility.Core.Converter`. That name is fragile: any namespace or type called `Utility` nearer to the command namespaces would shadow it and break the build. These references should always bind to the GalleTec utility library.

Inside `GalleTec.Protocols.SepProtocol.Core.Telegrams.Commands`, `JobNumber` reads and writes its little-endian ushort through `Utility.Core.Converter.EndianBitConverter.Little`. C# resolves that first `Utility` by searching outward through the enclosing namespaces. It only reaches `GalleTec.Utility` if nothing named `Utility` exists closer in, such as under `SepProtocol` or `Protocols`. Something like that probably exists now or is planned, so the lookup is ambiguous or wrong. The fix is to spell out `global::GalleTec.Utility.Core.Converter` so lookup starts at the root. I could add a using directive or alias to each file instead, but that still depends on how names resolve inside the namespace block. The fully qualified form is explicit and keeps each accessor self-contained.

Runtime behaviour should not change. The same converter is called with the same offsets, so 300 is still stored as 2C 01. Every command that uses the short form needs the same edit, including the ones in the `Peripherie` sub-namespace. The remaining files still need a check for the short form. Round-trip tests on the byte layout should pin down that the getters and setters still read and write the same bytes.